The backing fields for the Bemerkungen and Anhörung properties carry short, meaningless names (tha, thb). That makes the class hard to read and maintain. They should be named after the property they back, matching the convention being applied across the codebase.

Today Bemerkungen and Anhörung each store their value in a private string field named tha or thb. The getter returns a trimmed copy. The setter assigns the raw value, sets PossibleChange and may trigger a save depending on BemerkungSave and the context overlay. Nothing in the code ties these names to what they hold. Other classes are getting the same cleanup: fields such as rtd, tck and tzf become _Standard, _TemplateDocuments and _Data. So I name these _Bemerkungen and _Anhörung, using the underscore-plus-property-name pattern.

The rename is purely internal. The getter still trims and the setter still stores the raw value and runs the same save logic, so behaviour does not change. Both fields are private, but I still need to search the class for any other reads or writes of tha or thb, for example in loading or reset code, so that each one is updated. Reflection or serialization keyed on field names would also break, and that probably needs a quick check. A compile is the main verification. Any existing tests on trimming and PossibleChange should still pass.